Several UI layers use misleading variable names. In the stage menu, the promo button size is called `createHeight`, and similar leftovers such as `roboto32`, `text2` and a `scaleFactor` vector appear elsewhere. Rename them so each name says what the value is, with layout and behaviour left exactly as they are.

In StageMenuUILayer, when there are promo items, I compute `110 * UI.scaleFactor` and pass it to `createPromoButton` as the size argument, alongside `heightForCommercial`. The variable is called `createHeight`, which suggests a height for creating something rather than the promo button's size. MainMenuLayer already passes the equivalent value as `promoSize`, so I'll use that name here too. It keeps the two call sites consistent and makes clear it is the same parameter.

This is a pure rename. The value, the right-to-left loop over `promoItems` and the offset arithmetic all stay unchanged. The same cleanup goes through the other layers: `roboto32` becomes `futura19`, the generic `text`…`text4` fields get role names, and `scaleFactor`/`toPos` in the slide-in helpers become `finalPos`/`startPos`. Apart from compiling, I only need to check that the promo row still lays out identically. A layout snapshot of the stage menu with two or three promos would confirm it.